When a firmware upgrade upload runs from the device upgrade panel, progress and completion can reach the wrong panel, or no panel at all. This happens if Load returned early or another panel loaded later. The upload's callbacks should always update the panel that started the upload.

The SDK callback is static. It finds the panel only through the static field thisUcDevUpgrade, and per the comment that field is assigned at the end of Load. If Load returns early, the field stays null or still refers to an earlier panel instance. So when the upload method calls MCS8_LIBDEVSDK_API_UploadFileContinueTransmit, the callback may dereference null or drive a stale control. The most reliable binding point is the moment the upload starts. I'll set thisUcDevUpgrade = this just before the transmit call, after filePath and uploadFolderPath are stored. That way the callback sees the state it needs, including the "upgradefile" segment used in the HTTP URL.

I'll keep the assignment in Load rather than restructure the callback around an instance handle. The SDK signature probably doesn't carry a user context, so the static field stays. One edge case remains. If a second panel starts an upload while one is still running, the field moves to the newer panel. Callbacks for the first upload would then land on the second panel, and that needs a look. I'll extend the field's comment to describe the new assignment. A test should open a panel whose Load exits early, start an upload, and check that progress reaches that panel.